The Navigator tree control's code-behind has gathered clutter that makes it harder to read and review than it should be. The constructor sets fields to null for no reason. A local alias duplicates the tree control. A URL is split across oddly indented concatenated lines. Names are misleading: the content provider is called "root", and a loop variable is capitalised. One condition uses a non-short-circuit operator. The loop body is mis-indented and has trailing whitespace. I'd like this tidied so the code reads cleanly, while the tree renders, sizes and selects exactly as it does today.

The control does three things. In the constructor it wires up Page_Load and Page_PreRender. On first load it sizes tvNavigate from NavigatorSettings.Height and Width when they are above zero. Then it fills the tree from an IContentProvider, an EntriesController, and expands each root node whose ID starts with "ent" or "cat" along the selected node's chain. PreRender registers Navigator.js and the module stylesheet. Nothing here is broken. The problem is noise that hides what the code does, and the goal is to remove it without changing behaviour.

The constructor assigns null to _baseUrl and _navigatorSettings. Those are probably reference-typed backing fields, so they already start out null, and the assignments say nothing. I'll drop them and keep the two event hookups. I should still confirm the field types. If either were a non-nullable value type the assignment wouldn't compile, so null being legal tells me they default to null anyway. In Page_Load the local treeView only aliases tvNavigate. Using the control directly in the Height and Width branches is clearer, and the "greater than zero" guards stay as they are. The script include path is built from two literals split over three badly indented lines. One literal on a single line produces the identical URL.

In the tree-building method the variable named root is really the content provider. It sits right next to rootNodes and a loop over root nodes, so the name is confusing. Renaming it contentProvider fixes that. The loop variable RootNode goes to camel case as rootNode. The parentheses around the two GetCollectionNodeChain and GetCategoryNodeChain assignments serve no purpose, so they go. The local rootId was read from Settings.ModuleSettings.RootId only to be passed straight to GetRootNodes. I'll read it inline in that call. The value is the same, because nothing between the old read and the call touches Settings. The moduleSettings copy is still taken before the call, and the write-back to Settings.ModuleSettings afterwards stays.

The one real semantic edit is the prefix check. It currently uses | between two StartsWith calls, so the second call runs even when the first is true. Switching to || short-circuits. StartsWith has no side effects, so which nodes get added is unchanged, and the intent is now plain. The body of that if is indented four columns too deep and ends in trailing whitespace. Re-indenting it doesn't change the order of anything. The node goes into tvNavigate, portalSettings and moduleSettings are refreshed, and then AddContentsToTreeNode runs with the same ref arguments, now using rootNode.ID, and the settings are written back.

I'm not considering anything bigger, such as pulling the per-node expansion into a helper or moving the settings round-trip elsewhere. The request is readability with identical behaviour, and restructuring the ref-parameter dance would need more checking than a rename. The comments explaining why the script is registered on every request, the selection fallback, and why otherNodes is passed in all stay. They still describe the code accurately. No other file needs to change, because every edit is local to the method bodies and the private field initialisation.

There is little new logic to test. A regression check should render the navigator on first load with a category selection and with an entry selection. It should confirm that only "ent" and "cat" root nodes appear, that the selected branch is expanded, and that FindNodeById reaches the node. It should confirm that a positive Height or Width sets pixel sizes while zero leaves the markup size. It should also confirm that the script include resolves to the same path after a postback.